When the same attack is triggered again before its previous timer runs out, the earlier timer keeps running and can end the new attack's effect early. Each retrigger should restart that attack's timing, so its effect lasts the full duration from the latest activation.

Right now the attack method activates the effect object and then calls StartCoroutine(attackTimer(num)) every time. Nothing tracks the coroutine, so when the same attack fires twice in quick succession, two timers run at once. The first one to finish probably deactivates or resets the effect for that index while the second activation is still meant to be live. That would explain the premature cutoff.

I'll keep one IEnumerator per attack in a field sized 7, indexed by num - 1. Before starting a new timer, I stop the stored one if it exists, then store and start the fresh one. StopCoroutine needs the same IEnumerator instance, so I keep the instance rather than calling StopAllCoutines, which would cancel unrelated attacks' timers. This assumes num runs from 1 to 7. attackEffect has 9 slots, so I still need to confirm which indices actually reach this call. A test should retrigger one attack midway through its timer and check that the effect stays active for the full duration after the second trigger, while other attacks' timers are unaffected.